The overclock value lists drift out of step with each other in several ways. Formula-based items never show their maximum step, while every other range includes it. A range whose base and maximum are both 0 is still counted as an option, even though the list-building side skips ranges with a zero maximum. A range with an increment of 0 makes list building hang. The 33 MHz special BCLK handling also skips steps ending in 6, which should stay selectable. Lists and counts should agree, include their top value, and never hang.

Right now the formula-item loop runs from BaseValue with `i < maxV`, so it stops before MaximumValue. Its own comment admits this differs from the other range loops, which use `<=`. Switching to `<=` makes formula items list their top step. Because the loop steps a float by Increment, the top value may still be missed through rounding, and a zero Increment would keep this loop from ending. Both probably deserve a look.

In the counting routine, each range adds to pCurrentValue, and a single-value range counts as one option. The list-building routine skips any range whose MaximumValue is 0, so an all-zero range is counted but never listed. The fix is to skip ranges where BaseValue and MaximumValue are both 0 before counting. A range with BaseValue above 0 and MaximumValue 0 still seems to be counted while the list side skips it. I will check that case, but I will not widen the guard without knowing the data.

In list building, a range with Increment 0 never advances `i`, so with MaximumValue at or above BaseValue the loop never ends. The counting side already treats Increment 0 as one option, so the list side should add just BaseValue (if it is not already present) and move on. That avoids special-casing inside the loop.

For the 33 MHz BCLK index, the comment names only indices 2 and 9 as the odd 32.67/32.99 values, so skipping `% 10 == 6` is wrong and comes out.

Tests should check four things. Formula lists contain MaximumValue. All-zero ranges add nothing to the count. Increment-0 ranges return exactly one entry without hanging. Indices ending in 6 stay in the 33 MHz list.